When a legal entity is deleted, the activity log records the deleted entity's ID as the user who did it, so nobody can tell who actually removed it. The deletion should be recorded under the name of the user who performed it.

Right now DeleteLegalEntity takes only accountID and entityID. After it deletes the entity and queues the sync message, it builds a user activity and sets UserID to entityID. The ObjectID on that same record is already the entity's RowKey, so the UserID field just repeats the object and tells us nothing about the actor. The cause is simple: the method never learns who is calling it, so it has nothing correct to put there.

I'll add a userName parameter and write it into user_Activity.UserID. I'll also update the doc comment to say whose activity is recorded. Every caller of DeleteLegalEntity now has to pass the current user's name, so those call sites need a look. Because the failure handling logs and does not rethrow, a mismatch would go unnoticed, and a test is the only real check. It should delete an entity as "al", confirm the entity is gone, and confirm that exactly one delete activity for it carries UserID "al".